The cockpit of the Leistungserfassung, with its Aufgaben and Favoriten registers, has no automated UI tests. New tests should drive it with demo data: find the grid in the active view, select entries and use the context menu. To avoid duplication, they should use the helpers the existing list-action tests already have.

The existing list-action test class already has two helpers that do what the cockpit tests need. Liste<T> searches a view recursively for the first control of grid type T. Klicke selects an entry in a BasisGrid, clicks a context-menu item by name or text, and answers any dialogs through a callback until it returns null. Both are private static, so another test class cannot reach them. Copying them into the new class would let the two versions drift apart.

I make both internal. That fits the new test class importing ListenAktionenTests' members with using static, while keeping them out of the public surface. Public is unnecessary because everything stays inside the test assembly. Neither body changes, so the existing tests behave as before. The new tests should check that Liste finds the cockpit's grid inside the tabbed view once the chosen register is selected. They should also check that Klicke works on favorites while the main window is shown.